The meeting-sync code in ClientMeetingManager is hard to follow and change. Its per-event helper objects are nested types with unclear names. They reach the manager through chains like parent.hcp.meeting and parent.hcp.hcd.Users, and small one-off state classes exist only to carry arguments into a delegate.

I want the manager's own state and methods to be reached directly, with those throwaway carriers gone. Behaviour must stay the same:

- Shared-folder path checks still apply.
- The hidden document info file keeps its content.
- Cancelled or stale events still do nothing.
- A joining user still replaces any attendee with the same id.

Today the scope classes (the document info writer, the document saver, the document deleter and the two user-list scopes) each hold a parent of type ClientMeetingManager.aii. Every use goes one or two hops further: parent.hcp.meeting.SharedFolder for paths, and parent.hcp.hcd.Users and parent.hcp.hcd.RunInContextAsync for the attendee list. The intermediate types add nothing but indirection. Elsewhere the methods that lived on aii (CancelSync, QueuePageObject and the rest) are being lifted onto the manager itself. So the natural end state is that parent is simply ClientMeetingManager, and meeting, Users and RunInContextAsync are members it exposes directly. That is why I'm changing the field types rather than adding forwarding properties that keep the old chains alive.

The small state classes go the same way. The class alb only captured a page key, element key and file payloads so that hmx could forward them to "AppServerOnSetPageElementFiles". The class all only carried a token and a scope into a delegate for RemoveUserAsync. A lambda captures the same values with less ceremony. The sibling handlers for new page, page color and page style are already moving to inline lambdas, so this keeps the style consistent. The alb notification presumably now lives as a lambda at the point where the element-files event is queued. I still need to confirm that call site exists and keeps the early return on a cancelled token. That return is what drops stale events.

For the joining user, RemoveUserAsync becomes one closure run through RunInContextAsync, now passed the token. Inside it:

- matchUser falls back lazily to IsMatchingUser.
- The first matching attendee is removed.
- The joining user is added.

Doing all of this inside the context that owns Users keeps the remove-then-add atomic with respect to other list changes. Two things need a look:

- The RunInContextAsync overload taking an Action and a CancellationToken must exist on the manager, and I need to check what it does when the token is already cancelled.
- Users.Remove is called with FirstOrDefault's result, which is null when nobody matches. I need to check how the collection handles that before relying on it.

The document info file is currently written by serializing an ae<string> wrapping the user id. I'd rather use an anonymous object with a UserUniqueId property, which says plainly what the file holds. The risk is the JSON property name: whatever reads .mpinfo files expects a specific key. I must verify that ae<string> serialized under the name UserUniqueId, or existing files and readers would disagree.

The path handling stays the same in substance. Each writer, saver and deleter still combines SharedFolder, the folder name and the file name, then bails out unless IsPathInSharedFolder accepts the result. That check still compares the full path case-insensitively against the root. The hidden-file treatment of .mpinfo in the Documents folder is also unchanged. Only the way SharedFolder is reached differs.

Tests should pin down the following:

- A cancelled token makes each queued action a no-op without notifying.
- A name that resolves outside SharedFolder is neither written, saved nor deleted.
- The .mpinfo file contains exactly the same JSON as before.
- A joining user whose id matches an existing attendee (ignoring case) replaces exactly that one attendee.
- A joining user with a new id is just added.
- Removing by id deletes only the first case-insensitive match and leaves the list untouched when nothing matches.